On the DrugFiling form, the "退出" button still carries the default designer name `button1` and is wired to `button1_Click`. Alongside it sits a separate `btnExit_Click` method that nothing on the form invokes. So there are two exit handlers with overlapping logic, and it is unclear which one actually runs. Anyone editing the exit behaviour can easily change the dead method and wonder why nothing happens. I want one clearly named exit button with one handler. What the user sees and how exit behaves should stay as they are now.

Right now the designer creates `button1` at (926, 665), size 75×23, with TabIndex 3 and text "退出". It adds it to the form's controls and hooks its Click to `button1_Click`. In the code-behind, `button1_Click` is the live handler. It opens with a comment that exported records close without asking, and then checks `m_bHasExport`. A second method, `btnExit_Click`, also checks `m_bHasExport` and closes. Otherwise it shows "该药品是否还有其它规格需要输入?" and closes only when the answer is No. Nothing wires that second method to the button, so it is dead code that looks authoritative because of its name.

I could simply delete the orphan and leave `button1` alone, but that keeps the meaningless name next to `btnSave`. I'd rather rename the control to `btnExit`, including its Name property, its field declaration and the Controls.Add call. Then I delete the orphaned `btnExit_Click` and rename `button1_Click` to `btnExit_Click`. The body of the handler that actually runs stays as it is, so runtime behaviour should not shift. Keeping the old orphan instead would risk swapping in logic that was never exercised. The designer and code-behind edits must land together, because the designer's event wiring refers to the handler by name and the build breaks if they disagree.

I still need to check that nothing else in the project references `button1` by field or by Name string, for example focus handling, AcceptButton/CancelButton settings or resource entries. A test or manual check should pin down three things. The button still reads "退出" at the same spot and tab order. Clicking it with `m_bHasExport` set closes without a prompt. Without an export, the specification prompt appears and the form closes only on No.